The tool that wipes the MAPI profile and clears the first-run setup value opens registry keys and never closes them. Both the existence check on the profile key and the read and then writable open of the setup key leave their handles open until the garbage collector finalizes them. For a small utility that touches the user's registry, handles should be released right away once each check or delete is done. Nothing the user sees should change: the status text and the delete behaviour stay as they are.

Right now the profile branch calls Registry.CurrentUser.OpenSubKey(ProfileKey) only to compare the result with null. The RegistryKey it returns is dropped without being disposed. The setup branch is worse. It opens AutoKey read-only to read FirstRun, then opens AutoKey again as writable to call DeleteValue, and neither key is disposed. Each of these is a native registry handle that lives until finalization. I want them closed deterministically.

I'll wrap each OpenSubKey in a using block and keep the existing logic inside it. For the profile, I bind the result to a local and test that local for null. DeleteSubKeyTree still goes through Registry.CurrentUser, so the comment about checking first (because DeleteSubKeyTree throws on a missing key) stays valid. The DeleteSubKeyTree call now runs while the read handle on that key is still open. I expect this to be fine on Windows, which marks the key for deletion, but it is worth keeping in mind. For the setup key, I keep the separate writable open, since the comment explains why the read-only handle can't be used, and give it its own nested using. I considered opening the key writable once and doing both the check and the delete on that handle. I decided against it because it would need write access even in the "not found" case and would change behaviour.

The null-conditional on Setup?.GetValue stays, because AutoKey may not exist. Inside the branch the writable open can't realistically return null, because the key was just found. The status strings and the catch blocks stay untouched. A test should confirm that a present key and value are removed with "Successful", that an absent one reports "not found", and that a second run reports "not found".